The Von_Datum and Bis_Datum string properties on this partner class break when they receive null. Assigning null, which can happen during deserialization or when a client clears a field, makes the setter throw instead of leaving the date alone. Also, a date string such as 15.03.2010 that passes the format check is then parsed with the machine's current culture, so the result depends on where the service runs. It may fail or come out with day and month swapped. Null should be ignored just like other non-matching text. German-style dd.MM.yyyy dates should parse the same way on every host.

Each setter builds a Regex for the pattern [0-3][0-9].[0-1][0-9].\d{4} and calls IsMatch on the incoming value. If it matches, the setter calls DateTime.TryParse with no culture. A good parse stores the date in m_Von_DateTime or m_Bis_DateTime. A failed parse throws a BT_Exception carrying the FalschesDatumsFormat message. Text that does not match is dropped silently. A null value never gets that far, because Regex.IsMatch throws on a null input. So null gets harsher treatment than garbage text, which is inconsistent and unhelpful for serializers.

There are two fixes. First, I put a null check in front of the IsMatch call, so null falls through like any other non-matching value and leaves the backing field as it was. I could instead map null to clearing the field, but that changes what callers see. The existing comment already says non-matching input is ignored, so ignoring null fits that. Second, the parse has to be tied to a culture. The getter always writes "dd.MM.yyyy", so the setter should read the same layout. I pass CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None to TryParse. I considered ParseExact with "dd.MM.yyyy", but the regex's dots are unescaped and match any character, and ParseExact would also reject one-off variations that TryParse with de-DE still accepts. Switching to it would tighten behaviour beyond what is asked, so I keep TryParse.

Edge cases: an empty string is not null, it fails the regex and is ignored, both now and after the fix. A string like 39.19.2010 passes the regex but fails the de-DE parse, so it still throws the format exception. The regex is unanchored, so text with a date inside other characters still reaches TryParse. I am leaving that alone. Both setters get the same treatment, and the comments above them need updating to say null is ignored. Callers that relied on a null assignment throwing probably don't exist, but that is worth a quick search.

Tests should cover several cases. Setting null on Von_Datum and Bis_Datum must not throw and must keep any previously stored date. "15.03.2010" must come back as 15 March from the getter even when the current thread culture is en-US. A regex-matching but impossible date must still throw BT_Exception.